On the Tenneco pump screen, the Bomba (performance) test shows up wrong in the report. After it runs, the report does not show it as done with its pass/fail verdict the way the other tests do. A report begun afterwards should also list only the tests run since it started, with Bomba marked not done. This matters because the printed report is what customers receive.

Right now the Bomba entry registered through AdicionarTeste only sets myRelatorio.TesteBomba when it finishes. Its verdict callback calls myRelatorio.BombaTenneco(...) and throws the result away. The Dosagem entries do something similar. My guess is that the report's Bomba line depends on TesteDesemp and DesempenhoAprovado, the performance flags, more than on TesteBomba. So the line either never shows "Realizado" or shows no verdict. I still need to check that against the report code.

The smallest fix is in the two lambdas. The finish action should also set TesteDesemp to true. The verdict callback should store what BombaTenneco returns in DesempenhoAprovado. I'd rather not change how the report reads its flags, because other forms share that report. The test should do two things. First, run Bomba in one report and check that it prints "Bomba Realizado Aprovado". Second, start a new report for a different customer, run only Dosagem 12V, and check that Bomba shows "Não Realizado ---" and that the first customer's name is gone. That second report catches any flags that survive between reports. If they leak, the reset logic elsewhere will need a look.